The HUD control in BelroTo.Mod.Gui1.Controls.Hud has to keep building now that DefaultAppearances is used as a static class and Sdk types are referenced differently across the mod. The marker kinds should also be reachable as Red and Blue, the team colours, meaning the enemy and friendly bases.

Right now this file imports only BelroTo.Sdk.Gui and BelroTo.Sdk.Internals. It names the font as BelroTo.Sdk.Gui.DefaultAppearances.FontType.Regular(13f) and uses Color.White unqualified. Other files are moving from importing a DefaultAppearances namespace to using static BelroTo.Sdk.Gui.DefaultAppearances, and elsewhere Color is written as Sdk.Color, so Color probably comes from BelroTo.Sdk. I'll add that using. The font path starts with BelroTo while the code sits inside namespace BelroTo.Mod.Gui1.Controls.Hud. That relative lookup could bind to something closer than the root namespace, so I'll anchor it with global::, the same way CreditsScreen now does. I'd rather do that than add another using static, which might make FontType ambiguous.

For the enum, I'll add Red = EnemyBase and Blue = FriendlyBase as aliases rather than new members, so no stored or serialized values shift. Aliases share values, so ToString on those values may return either name. A switch that lists both an alias and its original will not compile because of duplicate case labels. Callers need a check for that. A test should confirm the file builds and that Red equals EnemyBase and Blue equals FriendlyBase.